When the player rearranges troops in the deployment view before an adventure battle, the battle ignores the arrangement and starts with every troop back in its default formation slot. Repositioning a troop on the pre-battle screen therefore has no effect, which defeats the point of that screen.

Wanted: a troop moved to a free spot in its own side's formation starts the battle on that spot. Dropping a troop onto the other side's formation still leaves it where it was. A fresh battle still opens with troops in formation order.

Today the deployment view keeps `AttackerPlacements` and `DefenderPlacements` and lets drags update them, but it throws them away too early. `Hide` calls `Clear`, and `ClearTroops` itself resets both arrays to empty. By the time the battle reads placements after the pre-battle menu closes, they are gone. `CreateTroopsFor` also always rebuilds placements from `team.Troops` in formation order using `SlotPosition`. So any rebuild of the troops, such as re-showing a side with or without details, snaps them back to their default slots.

I want placements to live as long as the battle setup does. A new battle should start clean, and that is the one moment the placements must be discarded, so `Show` should call `Clear` first. `Hide` then only deactivates the image and disposes the controller, keeping the last placements for a battle that starts after the menu hides, as a quick battle does. `ClearTroops` should only take troops off the view, and `Clear` becomes the place that empties the arrays and the teams.

Rather than add a separate store for the chosen positions, `CreateTroopsFor` can reuse `PlacementsOf(side)` when its length matches the team's troop count, and fall back to formation order otherwise. That covers the first showing, where the arrays are empty, and a team whose roster size differs from the stored placements. The controller then has to receive each troop at its placed spot rather than by its index. So I iterate the placements and pass a slot derived from the placement's position (y divided by 2) alongside the troop index. Whether the battle start code actually consumes these kept placements still needs a look.

The existing test only exercised the view and menu directly. I want it to cover the whole flow from the adventure map. One commander attacks the other, and the deployment dump shows Troop0 at `Spawnpoint(0,0)`. Dragging it to the enemy's `Spawnpoint(11,4)` leaves it at `Spawnpoint(0,0)`, while dragging it to `Spawnpoint(0,8)` moves it. After clicking the battle button and letting frames run, hovering 0 8 should enter the troop-inspection state and hovering 1 1 should leave it. That probably shows the troop began the battle at its new position and not at its old slot.